Several problems in the connection form block or confuse users. A serial port numbered 10 or higher is read wrongly, so "COM12" is treated as port 1. A blank or non-numeric machine number makes the form throw instead of showing the "Machine Number is invalid" message. The UID-empty check also runs when the P4P button is used to disconnect, so a user with an empty UID box cannot disconnect. When the COM SDK is missing, the mode-switch fallback can crash if the second mode entry is already gone. Each case should behave sensibly, with the normal error dialog where one applies.

Right now the port is found by looping `port` from 1 to 9 and stopping at the first digit that `IndexOf` finds in `useport`. "COM12" gives 1, and a name with no digit ends with `port` at 10. I want the whole trailing number instead. A right-to-left regex match for `\d+`, parsed with `int.TryParse`, gives 12 for "COM12" and 3 for "COM3". It leaves `port` at 0 when there are no digits, because TryParse sets its out value to 0 on failure. I take the last run of digits rather than the first on purpose, since the port number sits at the end of the name.

The machine number currently goes through `Convert.ToInt32`, which throws on empty or non-numeric text before the range check can run. Switching to `int.TryParse` turns that input into 0, and the check then rejects it. I am also widening the condition from `== 0` to `<= 0`, because a typed negative value would otherwise slip through. `SetLastMachineNumber` is still called before the check, so a rejected number is still saved. That matches what the comment says today, and I am leaving it as it is.

In the P4P handler the empty-UID guard runs no matter what the button is doing, so an empty box blocks disconnecting. I will check `p4pConnectButton.Text != "Disconnect"` first so the guard only applies when connecting. This relies on the button text being exactly "Disconnect" while connected. It probably is, but the rest of the handler still needs a look to confirm.

In the mode-change fallback, setting `SelectedIndex = 0` re-enters the same handler, which can already have removed item 1. The later `RemoveAt(1)` would then throw. I will guard it with `Items.Count > 1`.

Tests should cover these cases:
- Port names "COM3", "COM12" and one with no digits, expecting 3, 12 and 0.
- Machine numbers "", "abc", "-1", "0" and "256", all getting the error dialog, and "1" and "255" being accepted.
- A disconnect going through with an empty UID, while a connect with an empty UID still shows "UID cannot be null".
- The missing-SDK path not throwing and leaving exactly one mode entry.